The EAN/UPC encoder, like the other symbology encoders, is hard to read and review because one set of shared byte constants with meaningless names is used for two unrelated things. Those things are the kinds of bar elements (plain module widths, guard bars, short bars, narrow and wide elements) and ordinary numbers such as text lengths, check-digit weights, table strides and offsets. Nobody can tell at a glance whether a 5 means "five digits" or "a one-module guard bar". I want the code to say what each value means. The encoded bars, check digits and text layout must stay exactly the same.

Right now the encoder builds everything from constants named LocalKindOne through LocalKindThirteen. EdgeGuard is { LocalKindFive, LocalKindOne, LocalKindFive }, and the UPC-E trailing guard is a mix of LocalKindOne and LocalKindFive. The same names also appear in places where they have nothing to do with bars. The EAN-5 length check compares against LocalKindFive. The add-on weights are LocalKindThree and LocalKindNine. The parity offset is sum % LocalKindTen * LocalKindSix + 1. UPC-E lengths are LocalKindSix, LocalKindSeven and LocalKindEight. EAN-8, UPC-A and EAN-13 lengths are LocalKindEight, LocalKindTwelve and LocalKindThirteen. Expand indexes digits[LocalKindFive] and digits[LocalKindFour]. The text margin is LocalKindSeven. The Encode documentation in the base class explains the kinds only by these names, so a reader has to work out the arithmetic to learn that 5 is a guard bar one module wide.

The cause is that a single constant family is doing two jobs. The bar-kind meaning is real and worth naming, because ElementModules maps kinds 1–4, 5–8 and 9–12 onto module widths, and the drawing code treats the 5–8 range as guard bars and the 9–12 range as short bars. The numeric uses only happen to share the value. Naming a string length after a bar kind is misleading. It also ties the encoder to the bar-kind scheme for no reason.

I plan to split the two jobs apart. Wherever a value really is a bar element kind, I give it a name from the base class that says what it is: OneModule, TwoModules, GuardOneModule and so on, plus Narrow and Wide. In this file that covers EdgeGuard, CenterGuard and the UPC-E closing pattern. Every other use becomes a plain literal: lengths, weights, moduli, table strides, string indices and text offsets. A more aggressive option would be to invent a named constant for every number, such as an EAN-5 length or a parity stride. That would just repeat the current mistake under new names. The literals sit next to the code that explains them, which matches how the SetText offset arrays already use bare numbers.

The renamed constants must keep their values, or the output will change silently. OneModule has to stay 1 and GuardOneModule has to stay 5, so EdgeGuard still encodes bar, space, bar at one module each with the bars reaching down as guards. The UPC-E closing sequence must still alternate OneModule and GuardOneModule six times. I also have to be careful with the -LocalKindSeven margin in each of the three SetText offset arrays. It becomes -7 and must stay negative so the leading digit still sits to the left of the symbol. Expand's branches index position 5 or 4 of the six-digit body. Those indices must stay 5 and 4, not turn into some element kind.

Every other encoder uses the same constants, so the base class declarations, its Encode documentation, AddWideNarrow, AddAddOn, ElementModules and each symbology file have to change at the same time. The old names must not survive anywhere, or the build will fail. For example, the postal encoder uses them for lengths and short bars, Interleaved 2 of 5 uses them for strides and the bearer width, and the EAN-2 add-on uses them for parity offsets. The Interleaved 2 of 5 table comment that mentions LocalKindThirteen should refer to Wide instead. The remaining files I only partly know still need a look for leftover references.

A test should pin the behaviour, not the names. For fixed inputs of each type (EAN-13, EAN-8, UPC-A, UPC-E with six, seven and eight characters, and EAN-5), it should record the full Bars sequence, the EncodedText with its computed check digit, and the margins, and compare them with the results from before the rename. It should also check that bad input still returns false: a UPC-E whose first digit is above 1, a wrong supplied check digit, and an EAN-5 string whose length is not five.